Two test classes, AfterGameTests and AfterGameRuleTests, each carry their own private copy of the same routine for playing a game to a loss. That routine closes some number of holes, throws at a wall, waits and captures the screen. The two copies are identical in behaviour and can drift apart. Any new test class that needs to lose a game would have to copy the routine a third time. I want a single shared way to lose a game from any test, used by both classes, with the tests behaving exactly as they do now.

Right now each of the two after-game test classes defines a static Lose(Game game, int holes = 0). It calls game.ThrowAt(game.Holes()[0]) holes times, then game.ThrowAtWall(), and returns game.Run("wait 3", "screen"). The copies match apart from the descriptive comment, which only AfterGameTests has. The tests depend on the returned screen text to check for things like "ContinuePopup", "Score: 3" or "Best: Best: 1". The routine itself uses only public members of the Game test driver, so nothing ties it to either class.

Since every step is an operation on Game, it fits best as an instance method on the Game driver, next to ThrowAt and ThrowAtWall. Callers then write game.Lose() or game.Lose(3). A shared static helper class would also remove the duplication, but it would set up a second place for game-driving logic next to the driver that already exists. The method keeps the optional holes parameter defaulting to 0 and returns the same screen string, so every call site converts mechanically. That includes the ones that throw the result away, such as before a "click Retry". Throwing at Holes()[0] each time relies on a closed hole dropping out of Holes(). That behaviour stays the same because the logic moves unchanged.

Both private copies go away and every call changes from Lose(game, n) to game.Lose(n). I should search the other test files for further local copies of the same routine and convert them as well. No new test is needed. The existing suites pin the behaviour, so scores, popup checks and ad-interstitial assertions should pass exactly as before. That is the check that the moved method waits and screens identically.